The garrison test sets up its fort by hand, and so does the alliance upgrade test. Neither moves the world map to the block first. Fort setup should happen once, in one place, with the map moved to the block as a player would. The tests should then share it instead of keeping divergent copies.

In the garrison test, the fort setup is written out in full. It picks a free block six rows away, builds a VarStore by hand, and sends CLIENT_CUSTOMMSG_FORT with CityType.CONF_CITY_TYPE_FORT. It waits for the server's AllianceBuildAt, queries the range, and waits for a level-1 build on the client. The alliance build tests carry a near copy of this that uses Build(121, …). Neither version moves the map to the tile before sending the request, though a player would be looking at the place. The client probably needs the tile info loaded for the menu and the build info to resolve reliably.

I'll add a shared helper, FortAt(game, dy), in the alliance build tests. It calls OnWorldMapGotoPos, waits for GetTileInfo to be non-null, sends the request, and keeps the same server and client waits. The garrison test will call FortAt(game, 6) and the upgrade test FortAt(game, 9). The helper uses type 121 via Build, which now needs to be internal. I still need to check that 121 matches the fort city type that the garrison test sent explicitly. The quarry test sends its own requests, so it gets the same goto-and-wait inline. A test should pin down that the fort appears on both server and client at level 1 after the map has moved.